Both backward scans in frmLinienerfassung, over the GNSS points and over the polar points, read each point's line captures as p.Linienerfassungen(). The empty parentheses make a member access look like a method call. This is part of a wider cleanup that makes names and member accesses unambiguous across the project, so the code reads clearly and builds cleanly. The matching on Linienart and Linienfunktion must behave exactly as it does now.

Both loops walk their point list backwards from Count - 1 to 0. They take only points whose BerechnungsschrittID is below the current step, or every point when _BerechnungsschrittID is -1. For each such point they iterate its Linienerfassung entries and compare Linienart with aktLienart.Linienart. Linienerfassungen is probably a property returning a collection, not a method. Writing it with empty parentheses is legal VB, but it reads like a call or an argument-less indexer, and stricter compiler or analysis settings may flag it. The same cleanup elsewhere fully qualifies GPS types with Global.NorbeTia, qualifies Parameter through Globale_Objekte, and gives an untyped For Each variable an explicit type. So the goal is unambiguous access, not new behaviour.

I only drop the parentheses in these two places. Wrapping the access in a helper or a local variable would add noise for no gain. I still need to check that Linienerfassungen really is a property on both GPS_Punkt and Polarpunkt and not an overloaded method, because without parentheses a method with optional parameters could resolve differently. Nothing about iteration order or the match conditions changes. A test should confirm that the same Linienpunkt and other Linienfunktion entries are found for GNSS and polar points, both with _BerechnungsschrittID set to -1 and with a real step ID.